Syncing a Netscaler device can crash with duplicate-key errors. This happens when the same DIP shows up under several endpoints, or when a VIP or binding already exists on the device but is missing from our cache. The sync should skip or tolerate these duplicates and carry on.

When the diff is built, each dip is checked only against CurrentDeviceDips before GetDipServer's result goes into diff.dipsToAdd. If two endpoints share a dip key and the device doesn't have it yet, the same server is queued twice. The second create probably fails or trips something later. I'll also skip the add when diff.dipsToAdd already holds an entry whose name equals dipKey. That assumes the server name GetDipServer produces matches dipKey, which I should confirm. A linear Any scan is fine at these list sizes.

In the create paths, error code 273 means the object already exists, and we cache it with Dictionary.Add. If the key is already in CurrentDeviceVips or CurrentDeviceBindings, that Add throws inside the error handler and hides the original condition. Assigning through the indexer is an idempotent upsert, which is the right behavior here.

Tests should cover two endpoints sharing one dip, which should yield a single dipsToAdd entry. They should also cover a 273 response for a key that is already cached, which should not throw.